Blanket imports of the Android compatibility helpers let the bare name `Context` mean different things in different files, which is confusing and fragile. The details grid row should get its light grey background the same way as before, with the helper named explicitly.

This row view holder colours `mRow` by calling `Context.GetColor(v.Context, Resource.Color.lightGrey)`. The bare `Context` only means the compatibility helper because of the `using ProjectViewer_android.Classes.AndroidHelper.Compatibility` directive. Next to Android's own `Context`, that reading is easy to misread, and it probably breaks as soon as another import brings `Android.Content` in. Other files are dropping the same kind of import, so it should go here as well. The one call that needs it then names the helper directly.

I keep `using ProjectViewer_android.Classes.AndroidHelper` and write `Compatibility.Context.GetColor`. That is shorter than the `AndroidHelper.Compatibility.Context` form that the resources grid uses. I still need to confirm that `Compatibility.Context` resolves through that remaining import and does not bind to something else. The colour resource and the row lookup stay as they are. A check should confirm that the file builds and that each details row still shows the lightGrey background.